The enum binding classes under Com.Brinotia.Lib.Types refer to Android runtime types by partially qualified names such as Android.Runtime.JniHandleOwnership and Android.Runtime.XAPeerMembers. DataInfo, DataFormat, ChargingStatus and DataCollectionMode all do this. These names resolve relative to the enclosing namespace. If any namespace or type named Android becomes reachable from these bindings, the code stops compiling or binds to the wrong type. The bindings should refer to these runtime types in a way that always resolves to the real Android runtime, whatever else is declared nearby.

Right now, every static field getter in DataInfo (Epc, Tid, and the User one) calls global::Java.Lang.Object.GetObject. So do the valueOf(int) method and the other enum bindings. Each passes Android.Runtime.JniHandleOwnership.TransferLocalRef as the ownership argument. The _members cache is declared with the type Android.Runtime.XAPeerMembers. Java.Lang.Object and the Com.Brinotia.Lib.Types return types already use the global:: prefix. Android.Runtime does not, so these bindings are inconsistent within a single expression.

The trouble is how C# looks up names. An unqualified Android is first searched for in the enclosing namespaces, Com.Brinotia.Lib.Types and its parents, before the root is tried. Suppose an Android namespace, or a type named Android, turns up somewhere in that chain or in the project's usings. Then Android.Runtime either fails to resolve or resolves to something else. Adding the global:: alias pins the lookup to the root namespace. That makes the Android references match the way Java.Lang.Object is already written.

The code hints at a second route: leaning on the existing usings and writing bare JniHandleOwnership. The `new XAPeerMembers (...)` initializer already does this, which suggests a using for Android.Runtime is probably in scope. Shortening everything would keep the same fragility in a different form, though, because a bare type name can still be shadowed. The fully qualified global:: form is the sturdier choice and matches the style around it. I'll leave the `new XAPeerMembers` expression alone. It resolves through the using, and only the declared field type gets the prefix. I might revisit that for full consistency.

This is purely a change to name resolution, so behaviour doesn't change. TransferLocalRef is still passed everywhere. The JNI lookup strings stay exactly as they are, including "User.Lcom/brinotia/lib/types/DataInfo;" with its mixed-case field name and the upper-case "EPC" and "TID". The null-forgiving operators on the getters are untouched. So is the nullable return on valueOf(int). I have to apply the same edit to DataFormat, ChargingStatus and DataCollectionMode, and to the other binding classes with the same pattern. That includes ChargingStatus.fromValue and DataCollectionMode.fromValue. Other unqualified Android.* references elsewhere, such as those in the valueOf(string) overloads further down each file, also need a look.

For testing, the key check is that the binding project compiles when a conflicting Android symbol is in scope. A fixture could declare a namespace Com.Brinotia.Android, or an Android type in a parent namespace, and confirm the bindings still build. A runtime smoke test on a device would also help: read DataInfo.Epc, Tid and User, call valueOf with a known code, and check that the same Java enum instances come back as before.